Three things in the room-hop mod need tightening. A refresh interval set too low in the config file should be corrected, and the corrected value should be written back to the file. Other user-set values, such as a longer note time, and untouched defaults like the window key should survive that rewrite and repeated restarts. Friends who are offline should not appear in the Friends tab or add to its counts. The `rooms` command should say how fresh its list is, for example "5 sessions, nearest first, just now:", so players know whether to trust it.

The `rooms` command currently starts with "N sessions, nearest first:" and gives no sign of when the lobby list was fetched. The mod refreshes on a timer, so a player reading it can't tell whether it is seconds or minutes old. I'll add an age phrase to the header. Right after a fresh search it should read "just now". The 51-session case in the rule tests has to expect the same header. Older lists will probably need a wording like "N seconds ago", which I still have to settle.

For the config, I want the boot test to write a file whose RefreshSeconds is 3 and whose NoteSeconds is 50, then boot twice in the same directory. After that the file must say RefreshSeconds = 10, keep NoteSeconds = 50, and still carry WindowKey = F8. Booting twice checks that correcting the file is stable. The second load must not undo the fix, duplicate entries, or reset values the user chose. That means the loader has to raise the low refresh value and save it, rather than only clamping it in memory. It also has to keep the other keys as they are.

In the Friends tab, the grouping test only feeds in friends who are online or in menus. I'll add Ash as "off". The expected rows stay "Cozy Cabin|<size=13>Mira</size>|Night Owls|<size=13>Kit, Tobi</size>", and the summary still reads "2 sessions, and 1 friend in the game's menus". That pins down that an offline friend is neither listed nor counted as being in the menus. I still need to check how the friend-state filter treats the offline state.